A saved roster file (.rof) cannot be opened again, so a roster has to be rebuilt by hand each time. Choosing a new start date for the same pattern does nothing either. Grids with uncoloured cells can fail, and the training check reads the wrong number of entries. Adding or removing training items for a person also shifts their roster cells out of place. Opening a roster should bring back its title, start date, visible days, filter and cell colours, exactly as after building it. Training edits should leave the roster untouched.

Today Form8 can build a roster and write it out through Save, but nothing reads it back. After a restart, a saved roster is only a file on disk. I also want the user to restart the same pattern from a different date. Button28 and DateTimePicker3 are on the form for that, but no click handler does the work. I will give Button28 a handler that reloads ComboBox1 from LeftList after clearing it, so no name is listed twice. It then takes Startdate from DateTimePicker3, refills Rosterdates, Rosterdatest and ComboBox2 for 32 days, selects Viewed in ComboBox2 and calls Button47_Click. Button47 already redraws with the filter and colours, so I reuse it rather than copying its drawing code. Candidatesros and Clrtext are indexed by day offset from Startdate, so the cells, Viewed and the filter carry over to the new date unchanged.

Opening a file then becomes short. I read Startdate, Rostertitle, Viewed and FilterIndex. Next come the per-name Filtered flags, then 32 pairs of Candidatesros and Clrtext per name, in the same order Save writes them, which I still need to confirm against Save. The file holds no names, so rows belong to Form1's names by position, bounded by FirstComboSelection. Every loop also stops at EOF so that a shorter file does not throw. If the names in Form1 have since been reordered, the rows will land on the wrong people. That is a limit of the file format, not something I can fix here. After reading, I set TextBox3, hide ListBox1 and Button51, put Startdate into DateTimePicker3 and call Button28's handler. Then I lay out Button48 and Button49 as the filter leaves them when FilterIndex is 1, or as Unfilter leaves them otherwise.

Loaded files and fresh grids contain cells whose Clrtext was never set. Every redraw calls Color.FromName on that value, which probably throws on Nothing. I will wrap each call site so that Nothing becomes an empty string. That covers Button47 and every other redraw path that repeats the same block.

Two loops that check training dates run from zero to ListView1.Columns.Count. That is the number of grid columns, not the number of training entries per name in Dates. Those should be bounded by SecondComboSelection instead. Also, in the grid redraw, the test that skips empty, "#ERROR 448#" and "*" cells joins three inequalities with Or, so it is always true. It needs And. In the run-writing routine, the training-due branch also overwrote Clrtext and CellColors at ItemTotal with ComboBox4's colour. That clobbers a cell colour the user chose, so I will drop it and leave the branch to only flag and list the training.

Outside this form, Form1's insert and remove loops shift Candidatesros, CellColors and Clrtext along with the training arrays. Roster cells are keyed by day, not by training item, so that shifting corrupts the roster, and I will stop it. Form1's Roster menu handler also lacks a Handles clause, so Form8 never opens from the menu, and it needs wiring to RosterToolStripMenuItem.Click. The open handler in this form needs its menu event connected too, which I should check in the designer.

Tests should save a roster with a title, a non-zero Viewed, filtering on and some coloured cells, then reopen it and compare the grid, title, date and filter button positions. A truncated file should load without error. Cells with no colour must draw. Changing the date through Button28 should keep the cell contents. Inserting a training item in Form1 must leave the roster cells in place.